The native-interop helpers in Module1 use opaque struct and method names that say nothing about what they hold, such as GiHandle, GiVector, AvBuffer, FloatVector, NativeSwapHelperD/E, SequenceIterator, IteratorPair, GetLabel2 and FreeFcHandle. Some are misleading: a vector of GUI tag pointers is called FloatVector, the combo-element vector is called ContainerVector, and AreIteratorsEqual reads as the opposite of what its body tests. Rename these types and helpers after the text boxes, combos, containers, tags, labels and windows they actually handle. The 32-bit layout and behaviour must not change.

Today these helpers work on raw 4-byte slots holding GCHandle values and 16-byte vector headers. They read the begin and end pointers at offsets 4 and 8, clear offset 12, and turn the stored int back into a GCHandle to reach a managed object. The logic is consistent. The names are not. GiHandle slots carry text-box handles, GiVector is a vector of them, and SequenceIterator is its iterator. NativeSwapHelperD and NativeSwapHelperE are only passed as allocator context for text-box and button slots. FloatVector holds TET.GUITag pointers, as the CopyGuiTagPointers helpers elsewhere make clear. GetLabel2 returns a Label from a LabelHandleSlot, and FreeFcHandle frees a WindowHandleSlot. Anyone reading the offset arithmetic has to rebuild all of this from the bodies.

The fix is a consistent rename across the opaque struct declarations and every signature that uses them. The slot becomes TextBoxHandleSlot. The vectors become TextBoxVector, ComboVector, GuiTagVector, ContainerVector and PStringVector. The allocator contexts become TextBoxHandleAllocator and ButtonHandleAllocator. The *Range and *Pair result structs become iterator types named after their element. Method names follow too: GetLabelTarget, FreeWindowHandle and FreeGuiTagVector. I considered adding typed fields to the structs so the offsets could go away. That would change how every helper reads memory and risk the 32-bit layout the struct file comments on, so I keep them as empty sized placeholders and change only names.

One rename needs care. ContainerVector already exists, but the functions using it (GetComboSize, ReserveComboElements, GetComboBegin, FreeVector) cast its contents to ComboElement**. Meanwhile AvBuffer is what holds Container**. So the old ContainerVector has to become ComboVector, and AvBuffer then takes the ContainerVector name. Both struct declarations are the same 16 bytes. Any call site I miss will still compile, but it will silently mean the wrong vector. I need to go through every remaining std.ContainerVector reference across the project, not just in this file, and confirm each one really deals with Container pointers.

AreIteratorsEqual and AreIteratorsEqualAlt start with a test that triggers when the left iterator is null or differs from the right one. That reads like an inequality check, so I rename both to AreIteratorsUnequal. I still need to check the rest of each body and its callers to confirm the return value really means "not equal". The two versions become overloads told apart by their pointer types, PStringIterator and TagIterator. IteratorPairAlt and TagRange both fold into TagIterator, so GetTagBegin and GetTagEnd now produce the same type that the comparison takes. That looks right, but it needs confirming at the call sites.

Other files move in step. The NativeDataRecord helpers (DestroyList, ElementAt, GetElementCount, DestroyRange, CreateRangeIterator) switch to PStringVector. ClearGiVector and FreeGiRange become text-box names. NativeSwapHelperC becomes StringHandleAllocator, and FreeNodeHandleSlot becomes FreeButtonHandleSlot. In the struct declarations, GcHandleSlot, er and fe are renamed or dropped. Anything still referring to them, or to NativeSwapHelperD/E, will fail to build, which is useful for catching leftovers.

Since no behaviour should change, the checks are structural. The project should build with no remaining references to the old names. A small test should pin Marshal.SizeOf or sizeof for the renamed structs: TextBoxHandleSlot at 4, and ComboVector, ContainerVector, GuiTagVector, PStringVector and TextBoxVector at 16. That guards the offsets. A round-trip test that allocates a text-box slot, reads it back and frees it, and that walks begin and end iterators on a combo or container vector, would confirm the renamed helpers still behave exactly as before.